Several message handlers and one class carry misspelled names, among them "Messsage" with three s's, "Recieved", "Recived", "Recieve" and "AppConig". The misspellings make the code hard to search and look careless. The names should be spelled correctly everywhere, and behaviour must not change.

In this behavior, the handler OnReceived_ConfigurationChangedMesssage has an extra "s". The handler rebinds Lid only when the language differs from the old system setting. OnAttached registers it and OnDetaching unregisters it, so both calls pass it by name. Renaming it to OnReceived_ConfigurationChangedMessage means updating the method and both method-group references together. The Unregister call matters most here. It has to point at the same delegate target as Register, or a detached element could still get rebound. Because the references are method groups, the compiler catches any reference I miss.

The same cleanup goes across the sibling files: the dock pane, the settings view model, the viewer's overloaded OnRecivedMessage set and the explorer's RecieveMessage. AppConigViewModel is public, so any XAML or DataContext references to it probably need updating too, and XAML is not checked the way C# is. No behaviour changes. A build plus a search for the old spellings is enough verification.